Two things in the generated test scene do not match how the game scripts expect their objects to be laid out. The crawler's sensors are placed around a pivot at the centre of its body. At a floor edge, crawler1Move turns it about that pivot, and the ground sensor then loses the floor, so the crawler cannot follow the edge down the side. The player HP bar segment images also start at a default size, not the size playerhp.cs gives a full segment. The scene should mirror the real setup so scripted runs show the true behaviour.

Right now the scene places the crawler at (-8, 0.5) with a 1 by 0.9 box centred on its transform, so its pivot sits in the middle of the body. The frontCheck is at (-0.6, 0) and the groundCheck is a 0.2 box at (-0.6, -0.5), ahead of and below the front edge. crawler1Move turns the crawler about its pivot when it reaches an edge. Because the pivot is mid-body, that rotation swings the groundCheck clear of the floor, and the crawler probably keeps turning or drops instead of walking down the side.

I want the pivot at the crawler's feet. I place the object at y 0 and give the box an offset of (0, 0.45), so the body spans 0 to 0.9 above the feet. The frontCheck goes to (-0.6, 0.45), which keeps it at the same height relative to the body as before. The groundCheck moves in under the front foot, to (-0.1, -0.15), and grows to 0.3 square. After a turn about the feet it should still overlap the side of the floor. The other option is to change crawler1Move to turn about a different point. But this file only builds a scene for the existing scripts, so the layout should adapt to the script, not the other way round. I'll write a comment explaining why the pivot is at the feet.

For the HP bar prefab, the "gray" and "amount" images get a sizeDelta of 25 by 40. My understanding is that this is what playerhp.cs leaves on a full segment, so a fresh bar reads the same as one the script has already updated. I should check that the values match the script exactly.

Alongside this, the driver's click command should wait a frame before invoking a button. A button that the previous command just showed has then started before it is clicked. A test should run the crawler to the floor's edge and use show to confirm that it moves down the side rather than falling away or stalling. It should also check that the HP segments still report correctly once the player takes damage.